In the explosion sound code, the local that holds the sound's travel time is called `distance`, while a separate `dist` holds the actual distance in metres. Anyone reading the `PlayFar` calls would take the delay argument for a distance, and that makes the crack, boom and tail timing easy to misread or to break later. Please rename the local so its name says it is a delay in seconds. Audio behaviour must not change. This is part of a wider tidy-up of misleading local names.

The explosion audio routine measures `dist` as the distance from `ListenerPos()` to the blast. It then divides by 343 to get the arrival delay of the sound, and it stores that in a local named `distance`. The value is passed as the delay argument to every `FxAssets.PlayFar` call. That covers the crack, the main `SND_Explosion` boom, the extra boom when `vol > 1`, and the rolling tail when `dist > 40` or `P.Loud > 1.3`. The extra boom and the tail add 0.02 seconds and a random 0.25–0.8 seconds on top of it. With `dist` and `distance` next to each other, the name invites the wrong reading: someone could pass `dist` where a delay belongs, or take `distance + 0.02f` to be metres. The comment just above already says sound travels at about 343 m/s, so the intent is clear. Only the name is wrong.

I'll rename the local to `delay`, the word the call sites already mean, and update all four `PlayFar` uses. I'm not moving the division into a helper or inlining `dist / 343f` at each call. The delay is shared on purpose, so that the layered sounds line up, and one named local keeps that in a single place. `dist` stays as it is, because `falloff` and the tail condition really do use metres.

This is a pure rename, so volume, low-pass, pitch and timing must all come out the same. The one risk is missing a use of the old name. The compiler catches that, because no other `distance` is in scope there. Other files are getting similar renames at the same time. No new test is needed beyond building and perhaps listening to one explosion near the listener and one far away.